A page only sees the program's run-time values (oemID, macroStart, filesPath …) if it was subscribed to ValuesUpdated and a refresh was raised after the values were set. A page made earlier, or one that was never wired up, gets an empty or stale GlobalValues. Every component should see the current values however and whenever it is created.

Today each Component builds its own empty dictionary for GlobalValues. It only gets filled when the caller adds page.GlobalInformationUpdated to WafGlobalInformation.Instance.ValuesUpdated and then calls OnValuesUpdated. The values themselves live in the singleton's private _values. So a page built after SetValue, or one nobody subscribed, sees nothing. I want GlobalValues to point at the singleton's dictionary itself rather than be a copy kept in sync by events. A read then always reflects what SetValue has stored so far, with no timing to get right.

I'll expose _values to the framework through an internal Values property and have the Component constructor take WafGlobalInformation.Instance.Values. I'm keeping ValuesUpdated so subscribers still hear about changes, and I'm rewording the class summary to match. Pages now share one dictionary, so a page that writes into GlobalValues would affect everyone. That probably needs a check. The test should set oemID, then build the page, then set macroStart, and assert both values show up in the page's GlobalValues without any subscription.